The native interop layer exposes point-coordinate readers under opaque names like yxy and yxw. This makes every place that turns a native point into a Point2d hard to read and to check. These readers should carry names that say which coordinate they return.

The linear dimension start and end point getters read a NativePoint2d and build a Point2d from two readers, ExportFunctions.yxy and yxw. A code comment on the dimension text point getter says the first gives X and the second Y. The same pair is used through Module1 in many other wrappers: circle and arc centers, arc dimension and radius dimension points, layout origin, polyline and control points, command parameters, and dimension text points. Nothing in the names says which axis each one returns, so a swapped call would look correct on review. I am giving them descriptive names, GetPointX and GetPointY. Wrapping them locally in each class would not help, because the opaque names would stay in the interop surface.

The argument order stays X then Y, so behaviour does not change. Any remaining reference to the old names will fail to compile, which makes missed call sites easy to find. Other opaque accessors still called in this file, such as acfy, probably also need a look. A test should pin down that the start and end points come back with X and Y in the right order for a shape with distinct coordinates.